When a chart object carries a text description attribute (TXTDSC) that names a file next to the chart, the information picker should list that file and show what it says. The lookup that walks up the chart's folders only splits paths on backslashes, so it can miss the file when the chart path uses the platform's own separator. The file should be found, and a test should cover the whole flow.

The lookup starts from chartPath and climbs up to three folder levels. At each level it cuts the path at folder.LastIndexOf('\\') and builds a candidate from folder + "\\" + file. If the path contains no backslash, as with a temp folder on a system whose separator is '/', x is negative and the loop breaks before it tries a single folder. So the note is never found. Splitting on either the backslash or Path.DirectorySeparatorChar fixes the climb and still handles Windows-style paths. The candidate is still joined with a hard-coded "\\". I need to check whether that join, or some other part of the lookup, also needs care on such paths. I would rather not rewrite the whole routine with Path APIs in the same change.

Nothing covers this path today, so I am adding a UI test. It builds a small MCG with one LNDMRK point whose TXTDSC attribute is "note.txt" and writes that file into the same folder. It opens the chart, enables and clicks plotButtonIP, then presses buttonDisplayInfo on the picker. The test checks that ClassForms.formObjectInformationFiles is visible, that its grid's ColumnFile lists exactly "note.txt", and that clicking the row puts the file's text into the text box. At the end it closes the form and toggles the picker off, so later tests start clean.